Two calculated fields on the BLEMPELSEUDLINDK page give wrong results. The total in aa[1544] applies RoundingEffect_58 with selector 9 to its seven fields, but this total should use selector 7, so its rounding adjustment is off. aa[1697] is meant to return 0 when its multiplier or aa[1271] is zero, but it tests aa[174], which is not part of the formula. It wrongly returns 0 when aa[174] is zero and skips the guard when aa[152] is zero. Both fields should calculate correctly, and their comments should describe what they actually do.

aa[1544] currently adds aa[1928] to the result of RoundingEffect_58. That call gets the selector ValueInt.valueInt9, a list of seven fields (aa[1910], aa[1912], aa[1914], aa[1916], aa[1918], aa[1926], aa[1928]) and aa[1038]. The comment above it says "selector 9", so the comment and the code agree with each other but not with what the field should compute. The total needs selector 7. The comment also says the list order has to match aa[1554], which uses selector 5. I leave the list and its order alone. Only the selector changes.

Nothing in the code seems to offer a cached valueInt7 constant like valueInt0 or valueInt9, so I pass ValueInt.New(7). That matches ValueInt.New(0), which the neighbouring aa[1542] expression already uses. I could add a shared constant, but that touches another file for one use. I also update the comment to say selector 7, so it stops stating the old value. The Decimals setting of 2 and the observers aa[1933] and aa[1847] stay as they are. The inputs are unchanged, so the dependency wiring does not move.

aa[1697] is an ExprIf. It returns ValueInt.valueInt0 when aa[174] equals 0 or aa[1271] equals 0. Otherwise it computes aa[152] times (aa[1271] divided by aa[136]). The guard checks the wrong variable. aa[174] never appears in the product, while aa[152], which is the multiplier, goes unchecked. So when aa[174] is zero and aa[152] is not, the field reports 0 instead of the real product. When aa[152] is zero and aa[174] is not, it falls through to the arithmetic. The comment repeats the mistake by naming aa[174]. The fix is to test aa[152] in the first ExprEqqDouble and to say aa[152] in the comment. The aa[1271] check, the zero result and the multiply/divide branch stay as they are.

Why not just drop the guard and let the multiplication produce zero by itself? The comment explains that the zero branch exists so sums that include this field still get a number. The guard's job is to return a definite 0 rather than whatever the arithmetic gives for empty or degenerate inputs. I keep that intent and point it at the right operand. The division by aa[136] is not guarded by this condition, either before or after. I note it as something that still needs a look, separately from this fix.

aa[1697]'s observer list (aa[1717], aa[1709], aa[1725]) covers who reads it and stays unchanged. The other direction needs a check somewhere else in the file. The formula no longer reads aa[174], so I need to confirm that aa[152]'s observer list already includes aa[1697], so that changes to aa[152] trigger recalculation. I also need to see whether aa[174] lists aa[1697] only because of the old guard. If so, that entry should probably go, or at least it no longer matters.

Tests should pin down the following cases. For aa[1544], fixed values in the seven fields and aa[1038] should give aa[1928] plus the selector-7 rounding effect, rounded to 2 decimals, and that result should differ from the selector-9 result. For aa[1697], aa[174] = 0 with non-zero aa[152], aa[1271] and aa[136] must now return the real product. aa[152] = 0 must return 0. aa[1271] = 0 must still return 0. A case where aa[152] changes should confirm that aa[1697] and its observers recalculate.